Opening a UTF-16 LE text file as a source document gives garbled paragraphs. The file's bytes are passed through as if they were UTF-8, so the wide characters and any leading byte-order mark come out wrong. A UTF-16 LE file, with or without a BOM, should open as readable text, just as UTF-8 and Shift_JIS files already do. The conversion to Shift_JIS should also not carry a stray BOM character into its output.

Right now, once the detected encoding is UTF-8 or Unicode (UTF-16 LE), the code goes down the byte-copy branch. That branch only removes a leading UTF-8 BOM and normalises line endings, and it never re-encodes. For UTF-16 that leaves two-byte code units in a buffer that everything downstream treats as UTF-8, and that is the cause of the garbage. There is also an earlier path where all-ASCII text is relabelled `Encoding.UTF8` so it takes the same byte-copy branch. If that relabelling runs with UTF-16 as the detected code, it would throw the UTF-16 label away. I'm limiting the byte-copy branch to UTF-8 alone and skipping the relabel when `code` is `Encoding.Unicode`. That way UTF-16 goes through the existing `GetString`/`Encoding.UTF8.GetBytes` path in the else branch, which SJIS/JIS/EUC already use. This reuses working code rather than adding UTF-16 handling to the byte-copy branch.

One catch is that `GetString` keeps a BOM as U+FEFF. `UTF8.GetBytes` would then write it out as EF BB BF at the start of the text, which the comment there says should not happen. So I trim leading U+FEFF after decoding. The Shift_JIS conversion routine also calls `code.GetString(bytes)` and then encodes to Shift_JIS, and a U+FEFF there has no SJIS mapping, so it gets the same trim. A test should open a UTF-16 LE file that begins with a BOM through OpenGenFile and check that GenFileRec is exactly "Spring." and "Summer.", with no leading U+FEFF.